When a transfer sends an employee to another company, the window for mapping origin items to destination items is unreliable under Mono. It can open with no page visible. On the Escalas tab, the grid can also keep and paint a stale current cell after it reloads. I want the window to open showing its first tab. Pressing into the F4 cell on Escalas should list the destination company's escalas, and the one picked should become that row's destination. The tests should reach this the way a user does, not by calling internal methods.

The existing company-transfer test picks the destination by setting `SelectedItem` on `empresasComboBox`. It then calls `AlteraEmpresaF4s` through reflection. That skips the focus path a user actually takes: choosing in the list and then leaving it. If the form's reaction to leaving the combo ever stops refreshing the F4 sources, this test would not notice. I'll replace both steps with a small private helper in the test class. It focuses the combo, sets the item, moves to the next control with `SelectNextControl` and pumps messages. The earlier test switches to the helper too, so both follow the same path.

The mapping window has two problems under Mono. The first is tab selection. When `faixaSalarialTabPage` is removed while it is the selected page, Mono leaves the tab control showing no page until the selection changes. In the form I'll force a change by setting `SelectedIndex` to -1 and then to 0 after the removal. Setting the same index again probably would not fire a change, so the -1 step matters. The second is in the shared grid's reload. Mono keeps the current cell of columns and rows that are about to be cleared, and paints it afterwards. Clearing `CurrentCell` before `CarregaColunas` and `Rows.Clear()` avoids that. It belongs in the grid class rather than the form because every grid reloaded this way is affected.

The new test has to reproduce real interaction, not just call handlers. The F4 cell reacts to a mouse click. Invoking a cell event from code would probably bypass the very Mono input and painting behaviour at fault. So I'm adding a helper to the test support class that computes the cell's screen centre and clicks it with xdotool on the X display. It then sleeps and processes messages ten times so the resulting dialog can appear. This depends on the dialog being on screen. The test therefore moves the mapping dialog to `Point.Empty` and wraps the OK button with `Apoio.NaTela` before clicking it.

The scenario is this. Open the company, start a company transfer dated 15/03/2026, choose destination 0002 and destination branch 1. Add employee 2 and assert that adding raises no messages. Then confirm. Inside the `DeParaForm` handler, the test first asserts that the selected tab and its first control are visible. That pins the blank-page fix. Next it switches to `escalasTabPage` and clicks row 0 in the last column of `escalasGrid`. In the F4 dialog it collects the second sub-item of each list entry and accepts with the dialog's `AcceptButton`.

The assertions pin four things. The list contains exactly "12x36", meaning the F4 lists 0002's escalas and not the origin company's. `ItensEscalaDePara` has a single item. Cell 3 of the first row shows "12x36". After the dialog closes, that item's `IdOrigem` and `IdDestino` must be 2 and 1. The ids, the list text and the cell index all come from the shipped test data, so I'll check them against it.

Nested `ComDialogos` calls are needed because the F4 list opens inside the mapping dialog's handler. The handler returns early for any dialog that is not `DeParaForm`, so other prompts during confirmation don't break it. Closing the mapping dialog explicitly ends the flow. After that, the transfer result itself is not what this test checks.